Polygon has no tests for its area or for splitting self-intersecting outlines. Nothing checks that the reported area stays correct after vertices are added or a transform is applied. Nothing checks that subdividing returns the right pieces while leaving the source polygon's coordinates unchanged. Callers rely on both, so a regression would go unnoticed.

The existing tests in this class cover the array-backed point storage, but not the geometry on top of it. Area could plausibly be cached, and a stale cache after Add or ApplyMatrix would be easy to introduce and hard to notice. SubdivideIntersectedPolygon probably normalizes or shifts its input internally before splitting. If it did that on the polygon itself rather than on a copy, the caller's points would silently move. I want a test that pins both behaviours against the current code without changing any production code.

For area, I check it at each step. A right triangle with legs of 10 gives 50. Closing it into a square gives 100. Scaling by 2 about Point3D.Zero with an sdMatrix should quadruple that to 400, which also confirms that the area keeps up with ApplyMatrix. For subdivision, I use a simple 20×20 square placed away from the origin, at 10,20 to 30,40, so any offset that is applied but never undone would show up. A non-intersecting square should come back as exactly one part with area 400. After the call, its first and third vertices should still equal their original positions within a tiny tolerance.